Method signatures don't survive a parse-and-print round trip. A generic method such as "<K:Ljava/lang/Object;V:Ljava/lang/Object;>(…)…" loses its own type parameters, because a method signature has nowhere to keep them. A method that throws two or more types prints a single '^' followed by all of them, which is not valid signature text. I want printing to give back exactly the text that was parsed, type parameters and every thrown type included.

Right now MethodSignature holds only the parameter types, the return type and the exception list. ToString writes "(", the parameters, ")", the return type, then one "^" followed by every exception back to back. The signature grammar puts a '^' before each thrown type, so one '^' is only correct for a single exception. The fix is to write '^' inside the loop. The other gap is that the parser has nowhere to store the leading formal block. I am changing ParseFormalParameters to take a list instead of a ClassSignature, so the method signature needs its own list of FormalTypeParameter, exposed as FormalTypeParameters, for the parser to fill directly. ToString then writes "<", each parameter's Representation with no separator (the grammar puts none), and ">", and only when the list is non-empty, so plain methods print no empty angle brackets.

The parser now calls Clear before it fills a signature, so Clear has to empty the formal list as well. Otherwise a reused signature keeps stale type parameters. The class-signature call site has to pass its own list too. Tests should check that methodText round-trips exactly, that the Ids come out as K and V, and that a signature with two "^" clauses prints both. The source view in the tests leaves the type parameters out, so I am not changing that.